The test suite repeats itself. The data-layer tests check child photo storage directly, a check that belongs with the client form's photo test. Other test files copy a child-in-group helper, and two forms duplicate their save-and-reload plumbing. The duplication should be consolidated so each behaviour is tested and implemented once.

In the data-layer tests, ChildsPhotoIsKeptInTheDatabase writes a temporary 30×40 PNG with Bitmap and saves it through ChildPicture.Save. It then checks that ChildPicture.Get returns that size, and that Get returns a 200×200 empty picture for an id that has no photo. The client form test already covers a stored photo through the PictureBox. So I move only the missing-photo edge case there: the form loads a second child that has no photo, and the test asserts that the image becomes 200×200.

With that test gone, the System.Drawing, System.IO and TELBELIA.Persistence.Common usings have no other use in this file, so I drop them. Elsewhere, StatisticFormTests calls DocumentReportTests.Child, which becomes internal, instead of keeping its own Kid copy. PlanForm reuses OperationForm's Place, Save and Change delegate. PlanForm's Run used to reload with client_.LoadPlans(), and the shared Save calls InitMembers instead. I still need to check that InitMembers actually reloads the plans.